When the player hits a side boundary, the bounce-back drift is supposed to be capped, but the cap is on the wrong side at each edge. A high-speed collision can throw the player far too hard. The drift at both edges should stay within the intended limit.

When MyXpos goes below 0, the code sets drift to MySpeed * 0.1f, which is probably positive and pushes the player back inward. It then only guards against drift falling below -(confMaxSpeedte / 5f) * 0.2. That guard can never catch a large positive push. The other edge branch has the mirror problem. There drift is -MySpeed * 0.1f, so it is negative, but the guard only caps it from above at +(confMaxSpeedte / 5f) * 0.2. In both cases the clamp is on the side the value never reaches, so the bounce grows without limit as speed rises, and initDrift inherits the oversized value.

The fix is to swap the two guards. The left edge caps drift from above at the positive limit, and the other edge caps it from below at the negative limit. This keeps the existing one-sided style. I am not adding a symmetric magnitude clamp, because each branch has a known sign. I leave the mixed double 0.2 and float 0.2f as it is. A test should check that a fast collision at each edge yields exactly ±(confMaxSpeedte / 5f) * 0.2. It should also check that a slow collision keeps its unclamped MySpeed * 0.1 value.